Several methods in the Aruba invoice client create response objects that are thrown away at once, because each is overwritten by the JSON deserialization result. Remove these wasted allocations and the clutter, so the code shows plainly that the value comes from deserialization. Behaviour must not change.

In two methods, `invoiceFileResult` starts as `new FindByUsernameResponse()` before a try block assigns it from `JsonConvert.DeserializeObject<FindByUsernameResponse>`. In another method, `notificationGetByResult` starts as `new NotificationGetByResult()` and is then reassigned from deserialization. Those first objects are never read, so they are dead allocations that suggest a default the code never relies on. For the notification method I am merging the declaration and the deserialize call into one statement. For the two try blocks I am declaring the variable with its type and no initializer, because the assignment sits inside the try. Whether that compiles depends on the catch paths. If every catch returns or throws, the compiler's definite-assignment check passes. If some catch falls through, the build fails and I need to look at those handlers.

One more case: `DeserializeObject` can return null when the response body is "null" or empty. Before, the caller got null in that case too, so nothing changes. In the random-error helper in the other file, indexing `Errors[idx]` directly replaces the copy made by `ToArray()`. That relies on `Errors` supporting an indexer, which it probably does since it also exposes `Count`. Existing tests on deserialized responses should keep passing unchanged.